The remote spray receive handler is hard to read. Its locals are named `data2` and `now2`, and `data2` sits right beside the raw byte parameter `data`. In a method that checks rate limits, protocol, repeat ids and missing files, it is easy to confuse the parsed spray with the incoming bytes. I want clear, meaningful local names in that handler so the next person can follow it and change it safely. Nothing about how remote sprays are throttled, deduplicated, downloaded or queued should change.

The handler runs in order. It rate-limits each sender against `s_remoteSprayAt` using `UnityEngine.Time.unscaledTime`. It parses the payload with `SprayData.TryFromBytes` and rejects any protocol other than 0 or 1 with a warning. It drops repeat `UniqueId` values, tracking up to 4096 of them and evicting the oldest first. Then it either parks the spray in `WaitingSprays` when its image file is missing, or enqueues it on `PendingNetwork`. The logic reads fine. The trouble is the names. The parsed struct is called `data2` and the timestamp `now2`. The numeric suffixes suggest there is another `data` or `now` to tell apart. For `data` that is true: it is the byte array parameter. Reading `data2.Image` next to `TryFromBytes(data, …)` makes you stop and check which one is which.

So this is purely a naming cleanup. I'll rename `data2` to `spray`, which says what the value is: the decoded spray record. I'll rename `now2` to `now`, since nothing in that block needs a second clock value. I considered renaming the byte parameter to something like `bytes` or `payload` instead, so that the parsed value could take a plain name. But the parameter name is part of the method signature. It probably has to match whatever registers this handler or calls it by name, and I'd rather not touch that. Renaming only the locals keeps the change confined to the method body.

The main thing to check is scope. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. `now` is declared inside the `if (interval > 0f)` block, and `spray` is declared in the try body. I need to look over the whole method, including code above the interval check and the catch, to make sure neither name is already used elsewhere. If either is, this won't compile and I'll pick a different name. `local`, `safe` and `error` stay as they are.

Every use has to move together. That covers the protocol check and its warning text, the `UniqueId` lookups, `Add` and `Enqueue`, and the debug log line. It also covers the calls to `MarkSprayed`, `IsImageFile`, `SafeFileName`, `MaterializeHash`, `NoteMissing` and `Request`, plus the `Data =` initialisers for both `WaitingSpray` and `Pending`. Missing one would either fail to compile or, worse, silently bind to the byte array in some overload. The only place that could happen is where a `string` or `SprayData` is expected, so a build should catch it. The log and warning strings themselves keep the same text.

Since behaviour must not change, the edge cases are the ones the code already has. A second packet from the same sender within `interval` is dropped, and that throttle is skipped when `interval` is not positive. Protocol versions other than 0 and 1 are rejected. A `UniqueId` of 0 is never tracked. The seen-id set is capped at 4096. A missing file triggers an attempt to rebuild it from a stored copy by hash. A spray whose file is still missing waits in `WaitingSprays`, and a download is requested only when `CfgAutoDownload` is on. A spray with no image, or with a name that is not an image file, goes straight to pending.

If there are tests around this handler, they should keep passing unchanged, and that is the real check. If there aren't, it's worth pinning a few cases: two sprays from the same sender inside the interval yield one queued item. A repeated non-zero id is ignored while repeated zero ids are not. Protocol 2 is rejected. A spray with a missing file lands in `WaitingSprays` and not in `PendingNetwork`.